Every screen in the Android app talks to the records services through base addresses written straight into each HTTP call. Some calls use one host and others use a second, API-specific host. Pointing the app at a different server, such as a test or staging deployment, means editing dozens of string literals by hand, and a missed one silently keeps talking to the old host. The app should get its service base address from one shared place, so that the target server can change without touching each fragment. Request paths and query strings should stay exactly as they are today.

In this fragment, three methods build their request URLs from a full literal that starts with the records host. GetTranscription takes a tid. GethtmlPath takes an id, and its reply is loaded into the page as HTML. UpdateTransctiptionByTranscriptionId sends the transcription percent-escaped and wrapped in single quotes. Other fragments and the main activity repeat the same pattern, and some of them target a second, API-specific host. So the base address is scattered, and there is no single point where it can be redirected.

I'll route each call through eRecordBusiness.Service.ServiceEndPoints.ServiceAt, passing the current host as its argument, and append the unchanged path and query. I don't define the whole URL centrally, because each call site keeps its own path and its own quirks. The update call keeps its quoted value and another file's variant does not, so moving only the base is the least disruptive option. Passing the current literal keeps each call's default target explicit, and lets the helper presumably map or override it. I fully qualify the name, as the other edited files do with eRecordBusiness.Model and BrideTia.Helpers.Settings, which fits with those files dropping broad using directives that could bring in clashing names.

Edge cases: ServiceAt has to return a base with no trailing slash, or the paths, which begin with "/", end up with a double slash. The quoting and escaping of the transcription must stay byte-for-byte the same, because ShowTEditor treats only a reply of 1 as success. A test should check that, with no override configured, each rebuilt URL equals the old literal exactly, and that an override changes only the scheme and host.